On Android, levels are loaded on a background thread. When a load ends, its completion step runs right away on that same loading thread. This races with the game thread, which is updating and drawing the level. Climbing the ladder several times in a row can therefore break or hang. The completion step should run on the game thread, so that repeated level changes are reliable.

Today the Android entry points are LoadLevelDoWork_android, LoadLevelStringDoWork_android, the method that sets this.level, and the one that sets saveSlot. Each does the load work and then calls StartGameCompleted or LoadLevelCompleted directly. Those completion handlers run on whatever thread called the method, which is probably the loading thread. They then touch state that the game thread reads in Update and while drawing. That is a likely source of intermittent failures when levels change quickly. I'd rather not lock every piece of shared state. Instead, I'll have the loader leave its completion behind as an Action in a loadCompleted field. Update then picks it up with Interlocked.Exchange(ref loadCompleted, null) and runs it first, before UpdatePlayedTime and controller.Update. The exchange means each completion runs once, even though two threads touch the field.

One edge case: completion now waits until the next Update. Anything after the load call that assumes the level is already finished needs a look. If two loads finish before a single Update, the later one replaces the earlier one's completion. That seems acceptable, but it should be noted. The ladder test should climb ten times in a row, waiting for a turn each time. It also needs the rate question switched off so that a prompt cannot block the loop, and then restored afterwards.